When a task list long enough to need a second page is printed on Linux under Mono, the second page comes out at the wrong size. The first page looks correct, but the tasks on page two are drawn at a different scale. Every printed page should render the tasks at the same size as page one, however many pages the printout has. The existing print test checks only that 45 tasks produce two pages with the right first and last entries. It needs to catch this size mismatch between pages too.

The print page handler in the main form sets the page unit to points when not previewing. It then calls ScaleTransform(0.72F, 0.72F) so drawing happens in hundredths of an inch scaled down to points. On the first page this is right. The comment now says "reset first, as Mono hands every page the same Graphics", which means the transform carries over from page to page. ScaleTransform multiplies into whatever is already there, so page two gets 0.72 × 0.72 and would be drawn smaller. The fix is to call ResetTransform before scaling, so each page starts from the identity transform. Saving and restoring the Graphics state around alles would be heavier. The reset is the smallest change that makes each page's setup independent of the previous one. The preview path stays untouched, because the whole block sits inside the IsPreview check.

For the test, the helper Drucken in DruckTests already finds the newly written PDF in the user's PDF folder and returns each page's text. The text alone can't show scale, so the test needs the PDF path as well. I'll make pdf an optional ByRef parameter instead of a local variable. Existing callers keep working, and the two-page test can get the file back.

With the path, the test runs pdftotext -bbox and splits the output on "<page ". For each page it takes the last word box whose text is "Aufgabe" and computes yMax minus yMin as that word's height. If both pages draw at the same scale, the heights match. The test asserts equality to one decimal place to allow for rounding in the coordinates. Parsing uses the invariant culture so a German locale doesn't misread the decimal point.

Edge cases to keep in mind: a page with no "Aufgabe" match would make Last() throw. With 45 tasks split across two pages, both pages should contain some. The regex assumes the attribute order pdftotext emits (yMin, xMax, yMax), which is probably stable but worth checking. The test pins down that page-to-page scale is identical, not just that page count and content are right.